When a Blitz entrant comes back to a shared game, plays his turn, loses, and the loss's reward draw turns up nothing, dismissing the end-of-game dialog can fail. The code that adds the reward to the Blitz totals assumes a reward always exists. A player who loses and wins nothing should see the game close out normally: totals unchanged, the game stored as complete, and no exception. Please fix this and cover it with a test of the full two-device flow, reusing the existing shared-game setup rather than copying it.

In `GameplayManager`, the end-of-game handling for a CollegeOT reward checks `reward.IsHardCurrency()` and then `reward.IsSoftCurrency()`. Depending on the branch, it adds `HardCurrency` to `TotalBlitzWinnings` and `DeltaBlitzWinnings`, or adds to the soft running total. The nearby comment already says a reward that is neither kind leaves both totals unchanged. It does not cover a draw that yields no reward at all. When the draw comes back null, calling either method on it throws, and the end-of-game flow stops partway.

The smallest fix that matches the comment's intent is to treat a null reward like a reward of neither kind. I'll check `reward != null` before each of the two type checks, so both Blitz totals stay as they are. I'd rather not skip the whole block or return early. The comment says the reward "is still saved and reported below", and bailing out could also skip marking the game complete. I still need to look at the code below these branches to see whether the saving and reporting also touch `reward` directly. If they do, that path needs the same care, and the test should expose it through `EngineHost.Exceptions`.

The existing test in `GameplayJobsTests` already builds most of the scenario. It boots, joins the first contest in `BlitzList`, brings in a second entrant on another device, autoplays his turn, and waits for `NotYourTurn`. I'll move that setup into a static helper that returns the game ID, so the existing test and the new one share it. The existing test used a local `first` from that setup. After the move I'll get the first entrant's ID from `AppManager.Instance.ActiveGame.OpponentTeam().UserID`. At that point the active user is the second entrant, so the opponent is the first. The seed assignment stays in each test, before the helper runs, because each test needs its own random outcome.

For the new test, the seed has to make the second entrant score and the first score nothing, so the first entrant's turn ends in a loss. After the helper returns, the test exits to the main menu and runs until `MainMenu` is loaded and `Loading.isLoading` is false. It then logs back in as the first entrant with `SystemInfo.deviceUniqueIdentifier` and sets that user on `AppManager`. Next it fetches the game, loads it with `LoadGameForGameplay`, confirms the `DialogBlitzMatchup`, autoplays, and runs until `ShowEndOfGame`. Just before pressing OK on `DialogEndOfGame`, the test sets the seed again so the reward draw yields nothing. That pins the null case instead of depending on wherever the earlier gameplay left the generator.

The test should check three things. `TotalBlitzSoftWinnings` on the first user stays 0. The stored game reads back with `Complete` true. `EngineHost.Exceptions` is empty, which is the assertion that catches the crash. It runs a fixed number of frames after OK rather than waiting on a state, since the dialog dismissal has no distinct target state to wait for. The existing test keeps its assertions that the next turn belongs to the first entrant, that the home-team flag is set, and that the run-out turn records `ResignedBy` as the first entrant.

The seed values are fragile. If gameplay or reward tables change, the seeds may stop producing a field goal or a null draw. The comments in the test should state what each seed is meant to produce, so a later failure is easy to read. A hard or soft reward drawn on a loss should still go through the existing branches unchanged.